The surfaces presenter crashes with null reference errors in a few places. Toggling visibility for a content id that has no matching surface throws. An upload whose callback arrives with no response throws, both on the success check and while building the error message. Separately, GetDrawingData(surfaces) ignores the list it is given and returns drawings for every stored surface. These paths should degrade quietly, and the method should honour its argument.

In UpdateSurfacesListWithMapobject I call GetSurface(contentId).SurfaceClient directly. The method already returns early when surfaceContent is null, so the intent is clearly to tolerate a missing entry. GetSurface probably returns null when nothing matches, and then the dereference throws before that guard runs. A null-conditional on GetSurface feeds the existing early return and needs no new branch. The upload callback has the same kind of problem. It reads res.IsSuccess and later res.DataAsText without checking res, and a request that fails at the transport level probably hands back a null response. I add res != null to the success test and to both error-message conditions. With no response, the code falls through to the error path with errorMessage left empty. That matches what already happens when the body is 300 characters or longer and is not the exact size-limit text, which the comment above that check describes.

GetDrawingData(List<ISurface> surfaces) maps over _surfaces instead of its parameter, so callers get drawings for everything. The fix is to select over surfaces. Callers that pass _surfaces see no difference. Tests should cover three cases: an unknown content id returns without throwing, a null response reaches the error handling with an empty message, and GetDrawingData returns exactly one feature per surface it is passed.